The bullet-shell ejection in the fire script spawns the shell with an explicit cast to Rigidbody and keeps it in a vaguely named variable, instance1. The shell should be spawned in a type-checked way under a descriptive name, so a mismatched prefab type shows up at compile time rather than as a runtime cast failure.

Right now the shell is created by instantiating BulletShell at ShellSpawnPos and casting the result to Rigidbody. It is stored as instance1, and its velocity is then set to force along the transformed right vector. The cast only works if the prefab reference really is a Rigidbody. That field is probably already declared as Rigidbody, which makes the cast redundant, but I still need to check its declaration. If it were ever a GameObject, the cast would only fail when the player fires.

I'll drop the cast and let the generic Instantiate overload infer the type from BulletShell. If the field's type ever stops being a Rigidbody, setting velocity becomes a compile error. I'll also rename the variable to shell, since that says what it holds. The spawn position, rotation and velocity calculation stay exactly the same, and so do the muzzle flash and the Invoke timing that follows. A play-mode check should confirm that a shell still spawns at ShellSpawnPos on each shot and moves with the same velocity as before.